Some PowerPoint lesson tasks come in pairs whose second step only changes the text unit, the text level an animation is built by, or the layout shown in master view. Their checks ignore that difference, so after doing just the first task, the second already reports "Ano". Each second task should pass only once its own step has been done, so grading reflects real work.

Right now several checks serve both tasks of a pair. Lesson 2 tasks 7 and 8 only read EffectType 48 of the first effect on shape 2 of slide 1. Tasks 17/18 and 23/24 call OverAnimace with the same type and direction for both tasks. Lesson 3 does the same for 22/23 and 24/25. Lesson 8 tasks 1, 7 and 15 only test that the window is in slide master view. The comments even admit that the text level is not read back. So the second task of each pair counts as done as soon as the first is. I'll give OverAnimace an optional uroven argument. When it is given, every effect in the main sequence for the shape must have that BuildByLevelEffect. Keeping it optional leaves the other callers alone. Task 8 will also require TextUnitEffect to be by-character. The lesson 8 cases will also compare the index of the slide in the master-view window against the layout each step should select (1, 2, 4). I'm inferring those layout numbers from the task steps, so they still need a check against the lesson text.

The test should pin the pairing behaviour down. For each pair, perform the first task, assert that the second's check returns an empty string, then perform the second and assert "Ano". ProvedUkol needs material to work on, and the shape numbers the checks read vary by lesson. So before running, the test gives each of the first four slides three two-paragraph text boxes, which lets level-based builds produce distinct results. It also adds a custom layout per slide so the master-view layouts exist. The private Pres field has to be reached through reflection.